When a study is split in QC and the destination is a new PACS study made on the dialog's LR_NEW_PACS_STUDY tab, the created study carries none of the source study's patient data. It lands on the server without a patient id, name, birth date or sex, so the split-off object seems to belong to nobody. The new study should belong to the same patient as the study it was split from. It should still get its own new study UID and the accession number shown in the panel. A client test should cover this split path end to end.

Today `createButton_Click` in `NewPacsStudyControl` builds a fresh `PacsStudy`. It gives it a new UID from `NewStudyUid()` and fills `study.study_uid`, the accession number from the text box, and the date and time. The control never sees the study being split, so no `patient.*` column is ever set. The destination code that prepares `newPacs` does have `sourceStudy` in hand, because it reads the accession number from it. So the patient is available one step up and simply never handed over.

I'll give the control a `SourceStudy` property and have the destination set it next to the accession number. The create handler then copies every `ColumnData` entry whose key starts with "patient." into the new study. I could instead have the destination push the patient id, name, birth date and sex through separate setters, the way the accession, date and time are handled. But those are edit fields the user checks, and the patient is not something to edit here. Copying by prefix picks up whatever patient columns the source carries without my listing them.

On edge cases: if `SourceStudy` is null, the handler should copy nothing and act as it does now. The copy runs before the UID and study columns are set, and it only touches "patient." keys, so it cannot overwrite the new study UID or the accession number. The keys come out of a hashtable as objects, so a cast to string is needed for the prefix check. That also means `System.Collections` has to be imported for `DictionaryEntry`. While in the control, I'll also size the create button with `GuiUtilities.SizeButton` so the localized LR_CREATE text fits.

For the test, I'll extend `SplitOrSegmentIntoStudy3` instead of writing a separate driver, because selecting study 8, clicking the QC button and waiting for `SplitDetailDialog` are all shared. "LR_NEW_PACS_STUDY" is not a menu item itself. The helper still opens the dialog through LR_SPLIT, then switches tabs. Reaching the tab means getting `destination` from the dialog, then the `LinkLabel` inside `newPacsStudyLabel`. A real click on it can't be simulated, so I'll invoke the non-public `OnLinkClicked` with the first link. After that I press `createButton` on `newPacs`. The doc comment needs a line noting this third path, since the helper's name still says study 3.

The new test should pin down several things. Study 8 keeps 801 and 802. The study holding 803 has patient P007 and WHITE^ROSE, which are probably study 8's patient. Its accession number is A1008, copied from the source, and `study.num_images` is 1, which checks the messaging count. Its `study.study_instance_uid` differs from "1.2.826.0.1.3680043.2.1.8", probably study 8's UID, which proves a genuinely new study was made rather than object 803 staying put. I find the created study by the object it holds, not by a study ref, because its ref is not known in advance.

The field names I reach through reflection (`destination`, `newPacsStudyLabel`, `linkLabel`, `newPacs`, `createButton`) must match the real private fields. I should check each one. A rename would otherwise fail the test only at run time.